The menu item class declares its ExecuteEvent with a hand-written backing delegate, add/remove accessors marked with MethodImpl Synchronized, and an extra import just for that. This is noisy boilerplate for a simple event and makes the class harder to read and maintain. Simplify the event declaration to a plain event while keeping menu item execution and handler wiring behaving the same.

Right now ExecuteEvent is a custom event backed by a private m_ExecuteEvent field. Its add and remove accessors call Delegate.Combine and Delegate.Remove and are marked MethodImplOptions.Synchronized, which is why System.Runtime.CompilerServices is imported. Execute checks Disabled, then checks m_ExecuteEvent for null, plays the MenuSelect sound through CGameMenu.LastPlayingSound, and invokes the field. The factory method further down wires the passed ExecuteMethod through the private field directly. A field-like event gives the same combine/remove semantics with thread-safe subscription generated by the compiler, so the manual accessors add nothing here. Menu input is probably single-threaded anyway.

I replace the whole block with a field-like ExecuteEvent and drop the now-unused using. Inside the class a field-like event can be read and invoked directly, so Execute checks ExecuteEvent for null and calls it. The factory uses NewItem.ExecuteEvent += ExecuteMethod, which is legal for any code that can see the event, not only inside the declaring class. Nothing else in this file references m_ExecuteEvent. Because the field was private, other files should not touch it, but a quick search is worth doing. A test should confirm that a disabled item never invokes the handler. It should also confirm that an enabled item with no handler plays no sound and does not throw, and that an enabled item with a handler plays the sound and runs the handler once.